Mapper creation in this code goes through the opaque helper calls VAY.TAP and VAY.MAe. Nobody can tell from the name what kind of map they return. These should become a clearly named, descriptive factory call, so the bookkeeping maps read plainly. Behaviour must not change.

In this class, splitEdgeCells maps each Edge to its ListCell<Edge> in the splitEdges list. It is created once in the constructor. It is created fresh again in the restore path, right after splitEdges.Clear(), so no stale cells outlive the cleared list. Both sites call VAY.TAP<Edge, ListCell<Edge>>(). That name tells a reader nothing. Other files use the same helper, and its one-argument sibling VAY.MAe, for node-keyed maps. I will switch both sites to zaldaNia.Utils.Mappers.CreateMapper<Edge, ListCell<Edge>>(). It takes key and value types explicitly, which makes the call read as what it is.

The fresh map on restore has to stay. Clearing the old map in place might look equivalent, but I keep the replacement so behaviour matches exactly. I am assuming CreateMapper returns the same empty, writable mapper that TAP returned; that assumption needs a check. The same rename has to run through every other TAP and MAe call in the project, so no callers stay on the old helper. Tests should pin down that split and restore still track and clear split edges correctly.